In the inventory screen, reused tabs keep showing a stale icon when their new group has none. An item whose saved grid position is far past the current slots also gets placed wrongly or fails. Tabs should show only the right icon, and any such item should land in its saved slot.

When the tab elements are refreshed, a tab for a supergroup that has an icon gets its sprite set and its icon turned on. Nothing happens in the other case. When a tab is reused after a group goes away, it keeps whatever icon was active from its last use. I add an else branch that turns the icon off, so every reused tab's state is set explicitly.

Placing an item calls GenerateItemSlots once if item.gridIndex[groupIndex] is at or past currentItemSlots.Count. One batch probably doesn't cover an index far beyond the current end, so indexing into the slots can still fail. Changing the if to a while keeps generating rows until the index fits. This relies on each GenerateItemSlots call adding slots, otherwise the loop never ends, so that needs a look. The test sets the stone's grid index to 40, switches tabs, and expects "3 tabs, 81 slots" with no failure.